The two CompareTo methods that order items by CallName, FlowName and State keep the state values in locals named `ds` and `os`. These names are terse and unclear, so the tie-break logic is hard to read. The state locals should get descriptive names, and ordering behaviour must stay exactly the same.

Both comparison methods, the one taking `obj` and the one taking `o`, cast `State` and the other item's `State` to int and store them in `ds` and `os`. When the two differ, they return `(ds > os ? 1 : 0) - (ds < os ? 1 : 0)`, which gives exactly -1 or 1 without subtracting the raw values. The comment in the first method already explains this, but the names give no hint of which value is this item's and which is the other's. That is easy to get wrong when someone edits a comparer. I'll rename them to `thisState` and `otherState` in both methods so the two stay in step. I'm leaving the expression's form, the ordering of keys and the `CompareRemaining` call as they are.

This is a pure rename, so no behaviour changes and no other call sites are affected. The related file gets the same kind of cleanup: `am`/`sm` become `actionTimeMs`/`sensingTimeMs`. Existing ordering tests should still pass. A useful test would pin states that differ only in sign of comparison, such as 3 vs 1 yielding 1 and the reverse yielding -1.